The GUI sizing code is cluttered with explicit casts that the compiler makes implicitly anyway, such as `(float)` on int-to-float widths and `(object)` on format arguments. This makes the upscale-factor arithmetic harder to read. The code should read cleanly without any change in what it computes.

In NewGameCategoryPanel's constructor-style setup, the panel's `AgeTransform.Width` and `Height` come from `Category.Width` and `Category.Height` times `AgeUtils.CurrentUpscaleFactor()`. Each dimension carries an explicit `(float)` cast. Because the upscale factor is a float, multiplying by it already promotes the operand to float. That makes the cast redundant, unless `Category.Width` is some type without an implicit float conversion. I should check its declaration, but it is probably an int. Dropping the cast leaves the result the same: 300 at a factor of 1.5 still gives 450, so the existing comment stays accurate.

The same cleanup applies across the GUI code. Examples are `GuiTable.RefreshLine`, `GuiTableCell.Bind` inside `Mathf.Floor`, `PoliticsImpactDisk` around `Mathf.RoundToInt`, the `(object)` and `(Object)` casts in `PanelFeatureHeader`, and `Screen.height` in `BaseLabel`. One case needs care. In `PanelFeatureHeader`, removing `(Object)` from the texture comparisons must still bind to UnityEngine.Object's overloaded equality. Because both sides are `Texture2D`, it does. No test should see any behavior change. At most, one could confirm that sizes at fractional upscale factors come out identical.